In GameController, three fields have names that do not match what they do. AdZoneId is the base address for the stats, load, rank and finish requests. IsVungleLoaded marks an online round. PlayerName holds a folder path under persistentDataPath. Readers are misled, so the fields should be renamed to describe their real roles, with no change in behaviour.

I have read how these fields are used. AdZoneId is only ever the prefix joined to an endpoint string when GameController builds its WWW requests for stats, load, rank and finish. It has nothing to do with ads. IsVungleLoaded is set to true when the socket object is found, and that is also where the socket callbacks are wired up. After that it controls the online behaviour: touch handling, which buttons get listeners, sync against pause in Update, the fade target and clearing the HUD text. PlayerName is set to Application.persistentDataPath plus a suffix, so it is a path and not a name. I will rename them to ServerUrl, IsOnline and CacheFolder. I am renaming rather than adding new fields next to the old ones, because duplicates would only keep the confusion.

Since GameController is a partial class, every part that uses these fields has to be updated in the same change. That includes the comments that mention IsVungleLoaded. I am leaving vungleSc and AdProvider alone, because they may really be about ads. This is a pure rename, so the right check is that the project builds and that online and offline rounds behave exactly as before.